Rendering-filter and 3D-object filter callbacks sometimes do nothing for layers that do exist in the map, so no change events fire and the project is not marked dirty. Both callbacks should find any layer the mapping module can resolve by ID. Unknown IDs should still be ignored quietly.

Today the filter-update callback returns early when updatedFilters is null, then looks up the layer with _layers.Find(layerid). An unknown ID, or a layer without rendering filters, ends the callback with no events and no dirty flag. The 3D callback first checks that repositoryID matches the current project's ID, then does the same direct _layers.Find before testing for IInternalObject3DRenderingFilter. So a layer reached through a different path than that collection probably just looks "unknown" here. With new layer types such as scene, binning and WMS sublayers arriving, that gap probably matters more.

I don't want to teach _layers about extra cases. Instead I'll route both lookups through the module's general resolver, ((IInternalMappingModule)this).GetLayer(layerid), so these callbacks resolve layers the same way as the rest of the module. Whether GetLayer covers every one of those new types still needs a look. A null result keeps the existing quiet exit. Tests should pin down three things: a layer that GetLayer resolves but a plain _layers lookup would miss now raises the filter events, an unknown ID still raises nothing and leaves the project clean, and a repository mismatch still returns early.